The print tests never exercise the "print with dialog" button end to end. Under Mono, printing and preview only work when a printer is installed through CUPS, so without one the tests fail in ways that are hard to read. I want a test showing that cancelling the print dialog prints nothing and that pressing OK prints the slip and writes a real job to the PDF printer. Setups with no printer should fail with a message saying how to fix it.

The shared helper OpenPrintTickets writes the filter file, then shows a PrintTickets form. Nothing checks beforehand that a printer exists, yet under Mono a print or a preview only goes through an installed CUPS printer. When none is installed, the failure surfaces deep inside printing and is hard to read. I'll put an assertion on PrinterSettings.InstalledPrinters.Count at the top of the helper. Its message tells the reader to start cups with the PDF printer, and a comment above it explains that .ci/run does this. Every test that opens the form then fails early and clearly.

The new test drives BtnPrintWithDialog through the Answering helper. First it answers Cancel and asserts that LblPagesProgressBar stays empty, meaning nothing printed. Then it answers OK and expects "Page 1 of 1". Checking the label alone wouldn't prove the job left the process, so I also count the files in ~/PDF, where cups-pdf writes, before and after. The job is spooled asynchronously, so I poll every 200 ms for up to 20 seconds. The folder may not exist before the first job, so the count before printing treats a missing folder as zero. The print-page code is probably also moving its font handling into DrawSlipText and DrawSlipBox, and I need to check that it still renders under Mono.